Two upload handlers each keep their own copy of the list of server-executed file extensions that must not be uploaded, along with the same rejection check. The two copies can drift apart. Both handlers should enforce one shared rule and behave exactly as they do now.

Today each handler declares a private static ScriptExtensions array (.aspx, .asmx, .ashx, .axd, .soap, .rem, .svc, .asp, .cshtml, .vbhtml, .config). Each one also inlines the same test: strip the client path to the bare file name, trim trailing dots and spaces, take Path.GetExtension, lowercase it, and look it up with Array.IndexOf. A hit throws "不允许上传该类型的文件！". Changing the list in one place and forgetting the other would leave the handlers disagreeing.

I'll move the array and the check into the common base class in ZYHISBLLComm, which these page classes probably already derive from. The check becomes a protected static helper, and the array stays private there. Protected rather than a public utility keeps the helper scoped to the code that needs it. That base file may not import System or System.IO, so I'll fully qualify Array and Path. Both handlers then call the helper and drop their local arrays, keeping the path stripping and the exception where they are. Tests should check that both handlers reject "x.ASPX", "x.aspx." and "x.config " and accept "x.txt".